Several parser classes in TalvoFen.Parser name their parameters and locals after unrelated types. The pending cash withdrawal request parser calls its value "availableCash". Others use "accountStatement", "forgotPassword", "cancelPayRequest" and "tradeItem". These names mislead anyone reading or debugging the code. Each name should match the type it holds, with no change in behavior.

In this parser, ParseMessage deserializes the text into a TalvoFen.Classes.PendingCashWithdrawalRequest using the serializer settings. It then passes the result to the private UpdateData, which wraps it in PendingCashWithdrawalRequestEventArgs and raises OnParsed. Both UpdateData and the event-args constructor call the object "availableCash". That name probably came along when the class was modeled on an available-cash parser and was never updated. It suggests the wrong payload to anyone reading the handler or stepping through it. The fix is to rename both parameters to pendingCashWithdrawalRequest, which matches the type and follows the camel-case-of-type pattern used elsewhere.

This is purely a rename of parameters. ParsedData, the event, the public constructor's type and its parameter order all stay the same. C# callers that pass arguments by name would break, but the constructor is probably only called positionally from UpdateData, so I only need to check that. The same cleanup applies to the client exposure collaterals, forgot PIN code, symbol-wise position and quarterly valuations parsers. No new tests are needed. The existing parse tests should still show that ParsedData carries the deserialized object unchanged.